The result-code writer for field 16 no longer builds against the current code. It names the wire type `WireType.Varint`, but the protobuf-net enum calls it `Variant`. Many of its `E_PROTO_RESULT` case labels also use names the enum apparently no longer has, such as `DB_ERROR`, `GOLD_NOT_ENOUGH` and `BAG_FULL`. The writer needs to compile again and cover the members the enum now defines. Every member must still go out as the same wire number as before, because peers agree on the numbers and not on the names.

The writer emits the field header for field 16 first, with the varint wire type, which gives the two-byte tag 0x80 0x01. It then switches over `E_PROTO_RESULT` and writes one fixed number per member with `ProtoWriter.WriteInt32`. The header goes out before the switch, so every case must write exactly one varint. A member with no case falls to the default branch and throws after those two tag bytes are already in the writer.

Two things break the build. protobuf-net names the zero wire type `WireType.Variant`, not `Varint`, so the header call does not resolve. The enum also probably now defines different member names at several of the numbers this table uses: 10, 102, 103, 1011, 6001, 6002, 9001, 10001, 11003, 11004, 11501, 11503, 11505, 12003, 12008, 12013, 12014, 16001, 1000001, 1000204 and 1000302. At those positions it has names such as `FpgeneralOperationFail10000`, `McmdWrongUsage`, `MtowerIsAlive` and `MheartBeatServerDidntFindActiveQuest`. The old labels no longer compile.

My fix is to change only the label on each affected case and keep the number it writes exactly as it is. `DB_ERROR`'s slot becomes `FpgeneralOperationFail10000` and still writes 10. `FAILED`'s slot becomes `MheartBeatServerDidntFindActiveQuest` and still writes 1000001. The wire type becomes `Variant`, which keeps the same tag.

The new names often have no obvious link to the old meaning at that number, such as `GOLD_NOT_ENOUGH` giving way to `MtowerIsAlive`. I go by position and number, not by meaning, because the number is the contract with peers.

Another approach appears elsewhere: one of the sibling models casts the enum member to int instead of using a literal. That would make the bytes depend on the C# numeric values. The comments in this file say the explicit mapping exists so that those values do not matter, so I keep the literals.

The edge cases all come from the header being written first.

- **Missing case:** any member the enum now has without a case here reaches the default branch and throws mid-message. I need to check the whole enum against the table, not just the labels that fail to compile.
- **Duplicate labels:** if a renamed member also still appears under another case, the compiler will reject the duplicate. That is a useful check.
- **Large values:** the comments say values up to 1000001 stay within three varint bytes because they are below 2^21.

The sibling `AlvoTra` models need the same treatment, both the wire type and their own renamed labels. In one of them, `MheartBeatServerDidntFindActiveQuest` replaces `PLAYER_NOT_EXIST` at the start of the seven-digit block, so each model should be checked on its own. Any reader or deserializer that switches on these names probably needs the same renames, which still needs a look.

A test should serialize each renamed member and check the exact bytes: 0x80 0x01 followed by the varint of the expected number.

- `FpgeneralOperationFail10000` gives 0x80 0x01 0x0A.
- `MheartBeatServerDidntFindActiveQuest` gives the three-byte encoding of 1000001.
- A round-trip through the reader should return the same member for each.

Together these pin down that the renames changed only the names and left the wire format unchanged.